When an emoticon in the definitions file is written as a self-closing element, with attributes but no alt children, the organizer drops it entirely, because it never sees an end tag for it. Such emoticons should be read and sorted like any other, so that reorganizing a file never silently loses entries. The tests should cover this case.

The reader walks the XML with an XmlReader. On an emoticon start element it builds `em` from the attributes, and it only adds `em` to `emoticons` when an EndElement named "emoticon" comes along. A self-closing element like `<emoticon ... />` produces no EndElement node, so that emoticon is built and then thrown away. The fix belongs at the start element. After looping over the attributes, the reader sits on an attribute, so I call `MoveToElement()` first and then check `IsEmptyElement`. If it is true, I add `em` right there. Elements with children still go through the end-tag path, and I reword that comment to match. I could instead synthesize an end event, but checking IsEmptyElement is the direct, idiomatic way, and the two paths can't both add the same element. An empty emoticon has no alt list, so whatever writes the output probably needs to cope with no alts, and that still needs a look.

For the test, I change the "Other" entry in the shared `Defs` fixture to a self-closing element with no alt, and I note this in the fixture comment. The existing expectations then check that "Other" still appears, sorted into its group. The writer's output for an emoticon without alts should be checked against what the expected text assumes.